The ostrich sometimes turns around and screams in mid-air for no visible reason, for example during a high jump or a fall with no slope ahead. That reaction should only happen when the bird is just above the ground, within reach of the downward ground check, and a steep rise is actually in front of it. Separately, non-controllable ostriches that should settle onto the ground below them jump there almost at once instead of easing down frame by frame. Both make play look glitchy.

In ApplyJumping I cast a 0.4 ray downward from 0.1 above the feet and a 0.5 ray forward along moveDirection, both reusing the same hit variable, but I ignore whether either ray struck anything. When the down ray misses, groundPos comes from a hit that holds no real contact, so distToGround is meaningless and can easily be above 0.15. When the forward ray misses, rampPos is just as meaningless. So the steepness test runs on garbage and the turn-and-scream fires while airborne with no ground or ramp nearby.

The fix is to keep the boolean each Physics.Raycast returns and require both before doing anything: ground found, ramp found, not grounded, and distToGround above 0.15. I prefer that to guessing from the point values, because a real hit can land anywhere, including at the origin. Since the down ray only reaches 0.3 below the feet, the reaction now only happens between 0.15 and 0.3 above the ground, and I'll say so in the comment. Tests should check three cases: high in the air, no turn; low with nothing ahead, no turn; low with a steep rise ahead, turn and scream as before.

In the non-controllable branch the snap uses Vector3.Lerp with Time.time as the factor. Lerp clamps the factor to 1, so once a second of game time has passed the bird jumps straight to hit.point. Time.deltaTime gives the intended gradual easing, with a small step each frame. A test should confirm a remote bird moves toward the ground across several frames rather than in one.